The script bindings for the Excel helpers still read the engine's global object and a request wrapper's underlying request with method-call syntax, as `Global()` and `request.Request()`. Across the project these two accessors, along with a message object's `ReturnMsg`, are being changed to be read as properties. The Excel binding class has to follow that shape so the code builds and reads the same way as the other bindings. Script-visible behaviour must not change: every handler should return the same wrapped hash or message object built against the same global, and should reach ExcelUtil with the same request.

ExcelJsConstructor is a thin adapter. Each handler casts its script arguments to the expected wrapper types, such as Bindings.HashObject, App.Literals.HashListObject or Bindings.RequestWrapper, and calls the matching ExcelUtil method. It then wraps the result for the script. Style helpers like CellBorderTop or CellFontColor return `App.Caching.HashScriptClass.WrapHash(Global(), ...)`. The export and import handlers return `Annotations.MessageClass.GetMessage(Global(), ...)`. Anything that needs the HTTP request pulls it out with `request.Request()`. That covers ExportMultiSheetToResponse, the two single-sheet response exports, ImportFromRequest, and the handler that calls `excel.SetActiveRequest`.

The need comes from outside this file. The global accessor on the constructor base and the `Request` accessor on RequestWrapper are becoming properties. The same applies to `ReturnMsg` on the message container. Other bindings, including the HttpUtil constructor, the request-context annotations and the request-device handlers on RequestWrapper, switch to `Global`, `.Request` and `.ReturnMsg` in the same way. Once the members change shape, every call written with parentheses here stops compiling. That covers the ten border and alignment helpers, the four font and colour helpers, the export and import handlers, and the request-binding method.

I considered keeping a `Global()` method next to the new property so this file would not need to change. C# does not allow a method and a property with the same name on one type, so that would mean inventing a second name. The bindings would then be split between two spellings for the same thing. I also ruled out a local helper in ExcelJsConstructor that forwards to the property, because it only hides the inconsistency. Updating each call site keeps every handler aligned with the others, and the edit is mechanical.

Nothing else in the handlers should move. The argument indices stay as they are. The file-path and file-name strings still come through `him()`, the font size through `hii()` and the bold flag through `hik()`. The casts are unchanged, so a wrong argument type still fails the same way as before. The first-argument cast in the style helpers still throws before ExcelUtil is reached. A failed `as` cast to RequestWrapper still yields null and then faults on the `.Request` access, just as it did on `.Request()`. The request-binding handler still unwraps `args[0]` with `NativeValue()` before its cast, and it still returns the constructor itself rather than the bound instance. The `ExportMuti...` spellings of the ExcelUtil methods stay as they are, because those names belong to ExcelUtil.

One thing still needs checking. The property forms must give back the same object the old methods did. If `Global` were lazily built or cached differently, the wrappers could end up tied to a different global. The same goes for `Request`: it needs to be a plain read of the wrapped request and not something that builds a new one. I also need to search the rest of the project for leftover `Global()`, `.Request()` and `.ReturnMsg()` calls on these types, since files beyond these bindings probably use them too.

For tests, compiling is the first check. Beyond that, a script-level test should call one style helper and confirm the result is a hash wrapper carrying the new style. It should call one export-to-file and one import handler and confirm a message object comes back. It should also call a response export with a RequestWrapper and confirm ExcelUtil receives the same request the wrapper holds. A check that the request-binding handler still returns the constructor would pin down that behaviour as well.